The LabVIEW wrapper for the slcam camera SDK has accumulated small bits of clutter that trigger compiler warnings and make the code harder to read. These include unused return-value locals, a needlessly fully-qualified Marshal call, a throwaway temporary, and a redundant ternary that returns true or false. Tidy these up with no change in behaviour, so the code reads cleanly and builds with fewer warnings.

Both `open` overloads call `slcam_open` and store its result in `int ret`, but never read `ret`. The methods return the handle in `cam` and assign it to `_handle`, so the local only produces an unused-variable warning. I'll drop the assignment and keep the call. This change is a cleanup only: callers see the same behaviour as before, with the status code still ignored. Whether `open` should act on that status is a separate question, and I'm not taking it on here.

The frame copy spells out `System.Runtime.InteropServices.Marshal.Copy`. The file already uses `Marshal` elsewhere, so the short form should resolve, though I'll confirm the using directive is present. In the LED setter, the local `e` exists only to pass `enable ? 1 : 0`, so I'll inline the expression. `HandleInvalid` wraps a comparison in `? true : false`, and returning `_handle == IntPtr.Zero` directly means the same thing.

Alongside this, the struct definitions replace the literal `SizeConst` values 16 and 32 with `SLCAM_MAX_DEVICES` and `SLCAM_MAX_CAP_SIZE`. I need to check that those constants equal the old literals, because any difference would change the marshalled layout. No new test is needed. The existing open, frame-grab and LED paths should behave exactly as before, and a build should show the unused-local warnings gone.